When a replay runs to its end, its state is called "Ended". That reads like the race's "Ended" flag and does not match the "finished" status that clients already see. The end-of-replay state should be named Finished everywhere, with no change in behaviour.

TimingService uses the end-of-replay state in two places. The completion handler checks `replayer.State == ReplayState.Ended` together with `ReferenceEquals(replay, replayer)`, so only the current replay finishes its race and writes the final report. The status mapping turns `ReplayState.Ended` into the string "finished". The enum member is being renamed to `Finished` in the replay code, and the new recording tests already assert `ReplayState.Finished`. Both references here have to follow the rename or the build breaks.

I am renaming rather than adding an alias. Two names for one state would keep alive the confusion with the engine's "Ended" flag, which finalizes a session. The reported string stays "finished", the `ReferenceEquals` guard stays as it is, and the default arm stays "idle", so API clients see nothing new. The comment about a replaced replay that "may still raise Ended" probably refers to the replayer's event rather than the state, so I am leaving it alone. A test should check two things: a replay that runs to the end lands in `Finished`, and the status then reports "finished".